The instanced kelp drawer shows the wrong strands. Strands one cell past the view square's edge never appear when the camera steps toward them, and diagonal moves miss the corner cells. Turning the camera on the spot doesn't change what is drawn. Only the first parent's source strands get hidden, so the others render twice. A strand whose mesh name matches none of the three ribbons corrupts another strand's copy. More than 1023 strands of one type are rejected by the instanced draw. The wanted result: the drawn set matches the view square and what the camera faces, with every strand drawn once.

The view square in Start runs inclusively from camX-viewDist to camX+viewDist, so it is 2*viewDist+1 cells wide. When the camera moves one cell, the strip code drops the column leaving the square and marks the column i∓viewDistx2 as entering. viewDistx2 is set to viewDist*2, which is one cell short. The cell flipped to active is already inside the square, and the real new edge is never reached. Setting viewDistx2 to viewDist*2+1 pairs each leaving column or row with the one that actually enters. The comment describing the move needs the same correction.

The y-axis strips loop k over oldCamX-viewDist to oldCamX+viewDist. The x strips are handled first against the old rows. If the y strips also use the old columns, a diagonal step never touches the corner cell that is new on both axes. Using camX for the y strips makes the two passes cover the whole new square, corner included. The same strip logic appears in both the earlier per-frame method and DrawMesh, so both get the fix. The rebuild in DrawMesh also uses exclusive upper bounds, i < camX+viewDist, which skips the last row and column. It should use the same inclusive square as Start.

Visibility has two parts. DrawMesh only rebuilds the counts when newFlag is set, and that happens only on a cell change. What the camera sees also changes when it turns, so I start newFlag at true and rebuild every frame. The rebuild probably relies on each strand's renderer to tell what the camera sees, and Start disables every renderer. So when a strip enters or leaves, I enable or disable the renderers of its cells along with the active flag and the totalToDraw counters. That is cheaper than toggling the whole square every frame. The doc comment should say this.

In Start, the switch on mesh name has a default branch that leaves child unchanged. child then still points at the previous copy or at this transform, and the renderer and pose written next belong to the wrong object. I set child to null there, so an unmatched strand gets no copy. Its _all slot then stays null, so the grouping loop has to skip null entries instead of dereferencing them. Hiding only _parents[0] leaves the source renderers under every other parent active, so I deactivate all of them.

DrawMeshInstanced rejects more than 1023 instances per call, and the current code simply passes the full count. Capping the counts would drop strands, so I draw in chunks. I add one shared 1023-slot buffer, allocated in Start next to the per-type arrays. For each type I copy up to 1023 matrices from toDraw1, toDraw2 or toDraw3 and issue one call per chunk. The per-type arrays stay sized to their full counts, so no other layout has to change. Array.Copy and Math.Min need System available in this file, which I should check.

A test should place strands just one cell past the square on each side and in one corner. It should step the rig a cell toward each, including diagonally, and check the instanced counts. It should turn the rig in place and check that the count follows the facing. It should include a strand with an unrecognised mesh name and expect no crash and no extra draw. It should put a strand under a second parent and assert that the second parent is inactive afterwards. Finally, it should assert that no exceptions were raised.